The Fastjson binding code passes nullable Java type arguments to JNI, and it does so with redundant casts to object or object? before the null checks. Those casts add noise and trigger analyzer warnings. The null checks should read the same way across the binding and compile cleanly, with no change in behavior.

In the ParameterizedTypeImpl-style constructor, ownerType and rawType are interface-typed parameters. Each is cast to object before the null comparison and then cast to Java.Lang.Object to get its Handle, or IntPtr.Zero when it is null. The object cast is probably there to force a reference comparison in case an operator overload exists. That does not apply to these interface types, so the cast is just clutter. The sibling binding files compare directly, for example serializer == null, and the same cleanup of (object?) casts and (global::System.IntPtr)0 is going on elsewhere. So I'll drop the casts here to match, rather than add casts across the codebase.

The null case still maps to IntPtr.Zero, and a non-null value still goes through the Java.Lang.Object cast, so what reaches StartCreateInstance and FinishCreateInstance does not change. A test should build the type with a null ownerType and a non-null rawType and confirm it constructs the same way as before.